The ConverterMonitor service class carries a few naming mistakes that make it harder to read and search. The field holding the list of Skyline websites is misspelled. The background worker handler's name has a tripled "n" in "Connect". A local that holds the password-masked connection string has a throwaway name. The variable in the timer setup is called an "interval" but is reused for the maximum file age. There is also a redundant pair of parentheses around the decrypt call. I want these names corrected and the clutter removed, with no change in behaviour.

This is a naming cleanup with no change in behaviour. The class keeps the configured website instances in a private field, _skyineWebsites, which is missing an "l". The field is assigned from DatabaseHelper.GetSkylineInstances, checked with Any() to decide whether to log an error and stop, and iterated in the monitoring loop. A search for "skyline" does not find it, which is the main annoyance. I rename it to _skylineWebsites at the declaration and at each use. Since it is private, the rename should stay inside this file, but I'll let the compiler confirm that nothing else refers to it.

The DoWork handler is named bw_ConnnectToSql and is wired up in the constructor next to bw_ConnectToSQLCompleted. I rename it to bw_ConnectToSql and update the subscription together with it, so the event still points at the same method. I'm leaving the casing difference between "Sql" and "SQL" in the completed handler's name alone. Unifying it would spread the change beyond the misspelling, and the two methods are easy to tell apart as they are. The handler is private and only attached by delegate. I don't expect reflection or config to name it, but it is worth a quick search before I rely on that.

Inside that handler, tmpConnStr holds the connection string with the password replaced by asterisks, and it is only passed to DebugLogStartup. I call it maskedConnectionString instead, because the masking is the whole reason the variable exists. The guard that skips Replace when _password is null or empty stays as it is. Calling Replace with an empty search string would throw, so that condition must not move. Only the name changes.

In SetupTimerInterval, one nullable local, monitorInterval, first receives ConverterMonitorMinutes and is then reused for MaximumFileAge. Calling the file-age value an interval is misleading. Both settings are counts of minutes, so configuredMinutes fits both uses without splitting the variable in two. Splitting would also be fine, but reuse keeps the method the same shape. The null checks, the defaults of 30 saved back through ConfigHelper.Save, and the later check on _converterMonitorInterval all stay exactly as they are.

The password line wraps ConfigHelper.GetString("SQLpasswordEncrypted") in an extra set of parentheses before passing it to Encryption.Decrypt. I drop the extra pair. The argument and the evaluation are the same.

No new tests are needed beyond confirming that the build succeeds and the existing ones pass. If there is coverage of startup, it should still show three things unchanged. An empty instance list still triggers the error log and stop path. The masked connection string logged at startup still hides the password, and is logged unchanged when the password is empty. Missing ConverterMonitorMinutes or MaximumFileAge settings still default to 30.